Two loops in the arcade monkey game script use a generic counter named `num` that means different things in each place. In the pattern-assignment loop it walks through the shuffled pattern list, and in the win-result loop it tracks which result slot is filled next. The name says nothing about either role, so anyone reading these loops has to trace them to see what `num` indexes. I want each counter to have a name that states its purpose. Behaviour must stay exactly the same: same patterns assigned, same result slots filled in the same order.

In the first loop, `newNumber` is a shuffled copy of `number` from `Randomize`. The monkey whose 1-based position matches `_winner1` gets `actionPattern` 0, the one matching `_winner2` gets 1, and every other monkey takes the next entry from `newNumber`. A separate counter is needed because `i` also passes over the two winners, so the list index falls behind `i`. In the second loop, the counter picks the next `resultObj` slot each time a `resultComponent` has a non-null, active `arrow`. In that slot it sets the multiplier, first and second numbers on children 1, 2 and 3. In both loops the counter is a position in a second collection, not a count, and `num` hides that.

I am renaming it to `patternIndex` in the first loop and `resultIndex` in the second. I considered one shared name, but the two counters index different things, so a specific name for each reads better. I considered deriving the index from `i`, but that would mean reworking the skip logic, and this is only a clarity change. Each counter is local to its method, so renaming it touches nothing outside the loop. Start values, increment points and conditions all stay the same.

Nothing else should need to change. The existing assumptions stay as they are: `newNumber` has enough entries for the non-winning monkeys, and `resultObj` has enough slots for the active arrows. Any test only needs to confirm the behaviour is unchanged. Non-winners should get patterns in shuffled-list order, and result slots should fill contiguously from index 0.